The Help toolbar button's click handler spells out the documentation address twice, once for the xdg-open call on Unix and once for the default shell-execute. Keeping the two copies identical by hand is error-prone. The handler should hold the address in one place so both platforms always open the same page.

Right now tsbtnHelp_Click checks Environment.OSVersion.Platform. On Unix it starts xdg-open with the help address as its argument, because Mono's shell-execute will not open an address. On every other platform it passes the address straight to Process.Start. The same literal is written into both branches. If someone changes the address in one branch and forgets the other, Linux and Windows users end up on different pages, and nothing warns about it.

I'll declare a local string, strHelpAddress, at the top of the handler and use it in both calls. The branching, the Try block and the catch that swallows the exception all stay as they are. I'm keeping it local rather than making a class-level constant, because only this handler needs the address. There is nothing new to test beyond checking that both paths still open the same documentation page.